The entity in PHARM.Entities that carries a PreparatMNN, a PreparatTrn and a Type choice has no reference to the C_MNN or C_TRN classifier records. This means a record cannot be tied to a classifier MNN or trade name, or filtered by one. The entity should expose typed links to both classifiers, as the new MNN/TRN link entities already do.

Today this entity declares attribute names for PreparatMNN, PreparatTrn and the Type choice field, exposes typed accessors for them, and declares a StepString for each. It has nothing that points at a C_MNN or C_TRN object. The new MNN_MKB_LINK, TRN_MKB_LINK and ATC_LINK_C_TRN entities already treat C_MNN and C_TRN as first-class references named CMnn and CTrn. That is why this entity needs the same kind of references.

I'll follow the same convention: pCMnn and pCTrn as "p" reference-name constants, and properties that cast Fields[...].Value to C_MNN or C_TRN with a setter. I'm using this pattern rather than a field-typed getter like the Type ChoiceField, because these are object references. Static sipCMnn and sipCTrn are needed so that query expressions can navigate them. The string names must match the object description and storage metadata, which probably still needs updating elsewhere. Otherwise the Fields lookup fails at runtime. A test should set and read both properties, including a null value, and run a query through the new step strings.